The orchestrator interface gives callers no way to cancel a running download request. They cannot stop its in-progress packages, set its status without an exception escaping, or tell the UI that it changed. Callers need these operations on the interface so cancellation works end to end.

The interface ends with InvalidateRequestCache. It has no request-control members, so any code holding only the abstraction has to reach into the concrete Orchestrator to cancel a download. The Orchestrator class is partial and is being reorganised: the scraping code around ReviewMetadataPackage is moving, and the taxpayer and package identifiers now come from Rfc and Id. That makes this a sensible moment to expose cancellation through the contract. I am adding three members under a Request Control section. The first stops the packages still in progress for a download and company. The second attempts a status update, returns a bool, and logs failures instead of throwing, so cancellation paths do not blow up. The third notifies the subscribers of OnRequestStatusChanged.

I fully qualify IxreNex.Models.EDownloadProgress to avoid an ambiguity that probably exists in this file's usings. The concrete Orchestrator and any fakes must implement all three members, so they still need a look. Tests should pin down a few behaviours. Stopping should leave finished packages alone. A failed status update should return false rather than throw. The notification should reach the event subscribers with the right rfc and guids.